In the NET preset keyboard editor, some actions look fine on screen but do not survive a save and reopen. If I copy a key and paste it elsewhere in the same area, the stored keyboard does not come back with the pasted key at its spot with the original's size and text. The same happens when I rename a group, copy one page's keys onto another page, or copy a group's keys and pages onto another group. The stored keyboard must reopen exactly as it was edited, or presets sent to scales are wrong.

The NET keyboard editor writes its key rows using the column layout of Net4PresetKeyIndex: key id, parent area, group, page, key number, colours, sizes, function type, and the group and page names further along. Two other column maps describe the same table. PRESET_KEYBOARD_COL numbers its columns 0 to 11 in a plain order, and TablePresetKey numbers key, group, group name, page, page name and location 0 to 5. Neither matches what the editor writes. Any code that goes through them reads and writes the wrong cells. From the symptoms, that is probably the key paste path and the group and page name and copy dialogs.

The fix is to renumber both maps to the editor's layout. KEY_ID becomes 1, the parent area or location 2, group 3, page 4, key number 5, back and text colour 6 and 7, X and Y size 10 and 11, function type 13, and the group and page names 28 and 29. I could instead replace every use of these maps with Net4PresetKeyIndex directly. That touches every caller and mixes the change with refactoring. Renumbering keeps the names callers already use and makes one layout the single truth. I will note in each map's summary that it mirrors Net4PresetKeyIndex so nobody drifts them apart again. I still need to check each use of the two maps, to make sure none relies on the old positions for some other table with the old shape.

The tests must show the save-and-reopen round trip, not just what the editor draws. The existing reopen test builds a local lambda that lists the panel's Net4PresetKeyPanel bounds and descriptions, then the group list and page list. I will lift that into a shared NetKeys helper and keep the old test pointing at it. I will also add OnNewNetKeyboard, which creates "Fruit NET" through the type and table selection screens and then runs a callback before Save and Back. SetKeyText will give the selected key a text through the key dialog. Together these keep the two new tests short.

The first test draws a key and names it "Apple". It copies the key, then presses the mouse 50 pixels to the right on panelMain and pastes through the handlers. It then expects two keys ending in "}Apple", the same list on reopen, and so the same bounds. That pins down size and text being read from the right columns, and the area and position being written to the right ones.

The second test covers the dialogs. It renames group 1 through the name dialog by setting numericGroupNo to 1, which exercises the path that renames an existing group rather than adding one. It then adds "Page 2" and a group "Veg". Next it copies page 1 onto page 2, and group 1 onto group 2, taking the first offer in each selection dialog. After each step it selects group 2's last page. I expect the group and page listing to be exactly "1|Fruit", "2|Veg", "Preset Key Page 1", "Page 2". I also expect one Apple key on that page, which proves the keys came along with the copied pages.

Selection state matters here. I set both Focused and Selected on the group item and pump messages so the page list refreshes before reading. I also reapply the same selection after reopening, so the two listings compare like with like.